Several things go wrong in the fighter controller. On a device whose system locale uses a comma as the decimal separator, the decimal numbers in skill/effect strings such as launch height and distance or effect offsets are misread or make parsing throw. The same problem affects the other config tables that read decimals. A fighter launched into the air stays in its fall far too long, because the computed peak height is too large. Effects that do not follow the character are offset wrongly along z whenever the model's z scale isn't 1. All three should behave the same on every locale and model scale.

When a fighter is launched, `Selflow` and its sibling that switches to a named state both take the launch speed v1 as the absolute value of the current y velocity plus the added y. Each sets `upTime = v1 / g` and then computes the height as v1·t plus ½·g·t². That sign is wrong. Rising against gravity, the apex height is v1·t minus ½·g·t², which comes to v1²/(2g). With the plus sign, v1 = g = 9.81 gives h = 14.715 and a `downTime` of about 1.73 seconds, where the true answer is h = 4.905 and a downTime of exactly 1. The doc comment repeats the wrong arithmetic, so I'll correct the comment along with both copies of the formula. I could fold the two copies into one helper. But the duplication is small, and fixing the sign in both keeps the edit narrow and the two paths obviously identical.

With the sign fixed, `downTime` equals `upTime`, as it should for a symmetric flight under constant gravity. h is v1²/(2g), so it is never negative and `Mathf.Sqrt` always gets a valid argument. A zero launch speed gives zero for both times, which is harmless.

The parsing problem comes from the plain `float.Parse` calls on comma-split strings such as `height_distance` and `effectID_effectOffset`. The fields are already separated by commas, so the numbers inside must use a dot. `float.Parse` without a format provider reads the text by the current culture. Under a locale like de-DE, "1.5" then gets the wrong value or throws a format exception.

I could set the thread's or application's culture to invariant once at startup. That would also change how numbers and dates are shown to the player, though, and it silently depends on running before any parsing happens. Passing `CultureInfo.InvariantCulture` at each call makes every parse site correct on its own. The same treatment goes to the other readers of config data: the award, challenge, scene level, buy, skill and acupoint tables, plus the school helper and the acupoint UI text. I'll leave `int.Parse` calls as they are, since whole numbers don't involve a decimal separator. Any other plain decimal parses left in the project still need a look.

The third bug is in the branch where an effect does not follow the character. The local offset scales x by `charModelScale.x` and y by `charModelScale.y`, but z is multiplied by `charModelScale.z` twice, as well as by `transform.localScale.z`. A model with z scale 2 therefore pushes the effect four times as far instead of twice. I'll drop the extra factor so z matches x and y. The `transform.localScale.z` term stays, because it probably carries the facing direction.

Tests should pin three things. First, a launch with v1 = g should give `upTime` and `downTime` both 1. More generally, `downTime` should equal `upTime` for any launch speed. Second, with the current culture set to de-DE, a height/distance string like "1.5,2.25" and an effect offset string should parse to 1.5 and 2.25, not to scaled values or an exception. The same should hold for a few table rows. Third, a non-following effect on a model with z scale 2 and a z offset of 1 should land 2·localScale.z away from the character along z, not 4·localScale.z.